The interop helpers that set up ATL string fields inside freshly allocated native objects are named as if they clone an existing string. In practice most callers pass only the target slot and use them to construct an empty string before assigning a value. The misleading name makes the object setup code for tags, groups, items, the server and the app hard to read and review. The whole family of these string-initialising imports should be named for what they do, constructing a string, and every call site should follow so the project still builds and runs.

The extern declarations CloneString, CloneStringFrom, CloneStringFromAnsi, CloneStringWithManager and CloneStringFromWide are all imported from WinHost with the ThisCall convention. The first argument is the CStringT being operated on, so each one initialises the string at that address. The call sites make this plain. After AllocateMemory, code such as the tag, group and item setup calls CloneString on a field offset with no source argument, then fills the field with AssignFromAnsiString or AssignFromWideString. Nothing is copied. The field is being constructed, and "Clone" suggests the opposite.

I will rename the whole family to the Create prefix: CreateString, CreateStringFrom, CreateStringFromAnsi, CreateStringWithManager and CreateStringFromWide. Only the plain form is actually misleading. The From variant does take a second CStringT and behaves like a copy constructor, so keeping "Clone" there would be defensible. I still prefer one consistent prefix across the family, so a reader knows that any of these calls builds a string in place, with the suffix naming the source. Renaming only CloneString would leave a family with mixed names. Wrapping the imports in managed helpers with better names would add a layer without adding anything.

The risk I need to check carefully is symbol resolution. These DllImport attributes set no EntryPoint, so the runtime looks up the export by the method name. Renaming the C# method also changes the symbol requested from WinHost. Before settling on this, I must confirm that WinHost exports the Create names, or else add an EntryPoint that pins each method to the existing export. Either way, the renamed method has to bind to the same native function it does today. Calling conventions and signatures stay exactly as they are.

Every caller has to move too. That covers the tag constructor, the app and server initialisation, group creation, the two item string fields, and AssignArchive in this file, which calls the plain form on self plus 20. I will change only the name at each site and leave the offsets and the surrounding logic alone. After the rename I will search the project for any remaining Clone-prefixed references, since a missed one will not compile and is easy to find.

A test should pin down that each renamed import resolves at runtime, so that no entry point lookup fails when CreateString is first called on an allocated buffer. It should also check that a tag, group or item built through these paths still ends up with the name that the following assignment writes, read back through GetCharBuffer. Beyond that, the build passing with no leftover old names is the main check.